The TutorialStep record's parameter names are long and uneven: PageUrl, TargetSelector, LiveCondition, OffsetXPercent and OffsetYPercent. Steps are written as records with named arguments, so these names show up in every step definition and in the service and overlay code that reads them. We want shorter names that say what each one means: the route to open, the element to highlight, the condition that completes the step, and the horizontal and vertical offsets. Tutorial behaviour must not change.

The TutorialService reads three TutorialStep properties when it shows a step. If PageUrl is set and differs from the absolute path of the current URI, it navigates there. It compares TargetSelector with AircraftHighlightSentinel to choose between the aircraft highlight and the JS "highlight" call. Then it checks LiveCondition, either setting AwaitingManualAdvance when the user arrived by going back or skipping ahead when the condition already holds. The simulation-update handler also calls LiveCondition to trigger NextAsync. The record is being renamed to Route, Selector, IsComplete, OffsetX and OffsetY, so every one of those reads has to follow or the code won't compile.

I'm doing a straight rename. I'm not adding aliases or keeping the old names as obsolete properties. Positional record parameters can't easily carry both names, and keeping two names for one thing would defeat the cleanup. The class summary mentions LiveCondition, and the sentinel's doc comment mentions TargetSelector, so both get updated too. Otherwise the comments would name properties that no longer exist. TutorialOverlay reads OffsetXPercent and OffsetYPercent through ViewportFraction, so it switches to OffsetX and OffsetY. The values keep their meaning, though the unit is no longer in the name. Any step definitions that pass these as named arguments also need a look, since they will break at compile time if I miss any.

The logic stays exactly the same: the path-only comparison, the manual-advance-on-back rule, the early return, and the fire-and-forget advance. A test should pin down that a step with IsComplete already true skips forward, that the same step reached by going back waits for a manual advance, and that a differing Route triggers navigation.